When a PreProcess2 or PreProcess3 hook fails in adepvwdrulemain, the error message says "adepvwdrulemain : PreProcess1()" and uses code ILBO0011. Anyone filtering or triaging messages by code or method text is sent to the wrong stage. Each stage's failures should carry that stage's own method label and its own message code. The sibling screens in this namespace need the same correction.

Each PreProcess hook in adepvwdrulemain wraps its work in a try/catch. The catch calls FillMessageObject with a method label and a code, then rethrows with the original exception as the inner exception. Four of these catches belong to PreProcess2 and PreProcess3, two for each stage. All four still pass "adepvwdrulemain : PreProcess1()" and "ILBO0011". This is probably copy-paste from the PreProcess1 block that nobody adjusted. Two of them even have comments noting the mismatch instead of fixing it. So a failure in stage 2 or 3 looks exactly like a stage 1 failure.

The fix is to give the PreProcess2 catches "PreProcess2()" with ILBO0012 and the PreProcess3 catches "PreProcess3()" with ILBO0013, and to delete the comments that explained the old mismatch. ILBO0011 is PreProcess1's code, so stepping the number up for each stage fits that scheme. I am not adding a shared helper or a lookup for labels because these files inline the literals everywhere, and the hooks in adepvwdruleent, adepvwassruleadl, adepvwdbookmain and adepvwdcaladl need the same literal edits. The rethrow stays as it is. I still need to check whether anything downstream matches on ILBO0011 for these stages, and whether ILBO0012 and ILBO0013 are defined message codes. A test should make each stage's hook throw and check that the recorded label and code match that stage.